The XML cut-script loader reads poorly. Several methods use single-letter names such as `o`, `t`, `n`, `x`, `ex`, `m` and `r`, so it is hard to tell what each value means. A z offset looks like an x coordinate, and a result object looks like a throwaway. There are also locals that are created and never read, and they suggest logic that does not exist. I want the loader's intent to be clear from its names, and its comments to match the code. Parsing behaviour and results must stay exactly the same.

The loader builds a `ViewControlRoot` in `getDecodeExec`, joins the pieces from the import pass into one XML string in `setDecodeParsTxt`, then walks the Cut nodes. Helper methods turn attribute strings like "1x2x3" into vectors. Many locals in these paths have one-letter names. In `valueSetterVecA` the last float parameter is called `x`, yet it is added to `o.z`, not to x. That is exactly the kind of name that leads someone to "fix" correct code. `getAvgViewImageMoveData` passes the same value through as `ex` and takes the image as `m`, and the doc comments refer to these letters, so they are only as clear as the names.

There is also dead weight. `setPreDecodeTxt` allocates an `importfile` list. The cut-parsing method declares an `option_t` separator array. Inside the per-cut loop, `cuttime` is computed as `(i+1)/list.Count`, and its own comment admits it is not stored. Before I delete them, I need to confirm that nothing later in those methods reads `importfile` or `option_t`. My reading is that they are unused, but I should confirm with the compiler rather than trust myself. Removing `cuttime` cannot change behaviour. It is a pure float division with no side effects, and the loop body never runs when `list.Count` is zero.

I plan to rename rather than restructure. The names are `root` for the new object, `pieces`, `piece` and `text` for the joined import output, `zOffset` for the z offset, `image` for the `ViewImageData`, `easeName` for the easing attribute, and `parts` and `values` in `getXparse`. The `text += piece` loop could become `string.Join` or a `StringBuilder`. That is a change in how the code works, not in what it says, so I leave it for a separate step to keep this one easy to verify. The same goes for the unguarded `node.Attributes["type"].Value` and the swallowed exceptions. The comments already describe how those behave, and I am not changing that here.

The comments must move with the names. The summary on `getDecodeExec` should say results go into `root`. The summary on `valueSetterVecA` should name `zOffset`. The note in `getAvgViewImageMoveData` about the scale using the move's own z should say that z defaults to the `zOffset` added to pos, not "the ex offset".

`valueSetterVecA` and `getAvgViewImageMoveData` are public, so renaming their parameters only matters to callers that use C# named arguments. I still need to search the project for calls written as `x:`, `ex:` or `m:` against these methods. Positional callers are unaffected, and none of the signatures change types or order.

Tests should pin the current behaviour so the rename is proven neutral. `getXparse` should return 1, 2, 3 for "1x2x3", return null for an empty string, and throw for "1x". `valueSetterVecA` should add the offset only to z, and only when the attribute is present and non-empty. Otherwise it should return the copied default unchanged. In `getAvgViewImageMoveData`, an unknown or wrongly-cased easing name should still give `easeOutQuad`, and the scale's z should follow the offset pos. `getDecodeExec` should set `fileName` to the input name without its extension.